The test files' header and helper comments tie each test to an issue number, such as "a job of issue 9". Those numbers say nothing to someone reading the code and will drift out of date. The comments should describe what the tests play, not which tracker issue asked for them.

The game scene tests for Kingdom City open with a comment saying each test plays "a job of issue 9" through the host's scene and input. The PlayCity helper is described as the game played in Kingdom City "as issue 9 has it", limited to its sidewalks and roads. Other test files carry the same habit: issues 7, 10, 11, 12, 15 and 20. The issue number points to a test's purpose only through the tracker, and a reader without the tracker learns nothing from it.

I'll reword these comments so they stand on their own. The header becomes "each test plays one of its jobs", and PlayCity's comment keeps its real content, sidewalks and roads only with the hazards tested elsewhere. The sibling test files get the same treatment in the same pass. Only comments change, so no behaviour moves and no test needs adding. The existing tests should still pass unchanged.